The account statement, due-invoice and account-listing code is hard to read and easy to break. Account types are compared as bare numbers (1, 2, 4, 5, 6, 7, 8), cheque statement rows are stamped with a bare 11, and locals carry names like r, olds, outp and list through list7 that say nothing about what they hold. A reader must already know what "Tip == 5" or "11" means. I want these spots to say what they mean in domain terms, with clear Turkish names, and without changing a single result on any statement or list.

Right now the due-invoice method loads VadesiYaklasanFatura rows into r, orders them by Vade, and for each one parses the day difference into olds. The bool result goes into outp, which nothing reads. The statement builder pulls five cheque groups into list, list2, list3, list4 and list5, then cheque payments into list7, with no list6. Every row it builds gets KasaHareketTipi = 11. Payments only go in when cari.Tip == 5. The filtered listing calls ListCari with 1, 2, 4, 5, 7 and 8 for supplier, retail, dealer, bank, branch and staff. The trouble is not behaviour. It is that each number is something the reader has to look up.

I'll replace the account-type numbers with named values from Enums.CariTip: Tedarikci, Perakende, Bayi, Banka, Sube, Personel, and Cari for 6. The cheque row type becomes Enums.KasaHareketTipi.CekCekVerilenEkstredeGozukur. Tip is an int on the model and ListCari takes an int, so each use needs an (int) cast. I could change those signatures to take the enum, but that spreads into callers and Dapper mapping I haven't checked, so I'll leave it for another time. A local constant per method would be smaller, but it still leaves the numbers scattered across files, which an enum avoids.

The risk is that an enum member is off by one. Banka must be exactly 5, Sube 7, Bayi 4, Cari 6 and the cheque type 11. If any is wrong, statements quietly lose or gain rows. I'll check each underlying value against the old literal. I'll also check whether other code already uses these enums with other meanings.

Renaming the locals is mechanical. r becomes faturalar and olds becomes kalanGun. Each cheque list is named after the CekEkstreTip it is fetched with, for example alinanPortfoy and verilenCiroEdilen, and list7 becomes cekOdemeleri. Dropping outp is safe because nothing reads it. TryParse sets its out value to 0 when parsing fails, and kalanGun starts at 0 anyway, so a fractional or unparsable TotalDays still gives a KalanGun of 0. The comment mentioning olds has to follow the rename. Order matters too. The list is still sorted by Vade before the loop and the loop only filters, so earliest-first stays.

The same cleanup has to reach the sibling files that test Tip. The branch-filtered ListCari takes Sube and Banka accounts first and then the accounts in the current branch. The Tip 6 parent loop sums Bayi balances from children whose UstCari points to the parent. The statement code checks the Banka and branch-code condition and the Sube condition. While there, I'll drop the redundant cLst = new List<frCari>() just before cLst = lst. I'll also rename the opaque locals in the elapsed-time and category-report code, such as yzlk, kate1, uru and book. The rest of the project probably has more bare Tip comparisons, so I'll search for them and not assume this set is complete.

Tests should pin down that behaviour is unchanged. A statement for a bank account should hold the same cheque rows, Borc and Alacak as before, and every row should have KasaHareketTipi 11. For a non-bank account, cheque payment rows should not appear. The filtered listing should return the same accounts for each flag, and the due-invoice list should keep its order and its KalanGun values. A small test on the enum values themselves would also catch any later renumbering.